Several Unshackled Coop hooks assume every entry in the game's player list has a realized body. When a co-op partner has died and the game has removed their body, these hooks crash. The test harness cannot create such a player today, so these crashes cannot be reproduced or pinned down in tests.

The test helper `AddPlayer` builds an `AbstractCreature` for a slugcat or SlugNPC and adds it to `game.Players`. It adds it to the room and then always calls `RealizeInRoom`, so every test player has a `realizedCreature`. The mod's hooks loop over `game.Players` or `AlivePlayers` and cast `realizedCreature as Player` with no null check. That works in tests and fails in real play once a dead partner's body is gone. I want the helper to be able to leave the abstract creature registered but unrealized. The simplest way is an optional `realized` flag that defaults to true, so existing callers keep their behaviour. The method then returns `ac.realizedCreature` cast to `Player`, which is null in that case. Callers must not use the result.

Given that, I'll put an unrealized White into the existing Saint-ascension, meat-eating, Artificer karma and Rivulet heart tests. They should then fail until the hooks null-check. That means the spawn-placement loop, `CanEatMeat`, the Saint check and the Artificer scav-karma loop.